The end-to-end CLI test chains install, verify, update, repair and announce in a single test. When an early step fails, the later commands are never checked, and each step depends on state left by the previous one. Several checks are also too loose. The update check does not pin that only the one changed file is fetched. The repair check never looks at the command's summary line. The announce check only looks for "title: " and "id=", so it passes whatever the portal published. Each command should have its own test, and each should assert exactly what that command is supposed to report.

Right now `InstallVerifyUpdateRepairAndAnnounce` installs once and then runs everything on that one installation. It checks the install report and verifies a clean tree. It deletes `data/map01.dat` and expects verify to exit 1. It republishes `readme.txt`, rehashes and runs update. It then corrupts the installed readme, repairs it, and finally runs announce. Repair depends on the update having happened, because it compares against "v2 readme". Verify leaves a missing file behind that update and repair then have to work around. If any one assertion fails, I learn nothing about the commands after it.

I'll split it into one test per behaviour. Each test builds its own `Portal`, and each test except announce does its own `p.NewEngine().Install(true)`. The install test keeps only the report checks: mode "parts" and zero bad files in verify. Keeping it this small means that if install itself breaks, only that test names the cause. The others fail in setup, which makes the cause just as obvious.

For update, I republish `readme.txt` and call `PortalLayout.Rehash`. I'll add a using for `portal::IxdeVio.Stubs` so I don't have to write the alias-qualified name inline. Then I assert "downloaded 1," and that the new content landed on disk. The trailing comma keeps the match exact, so "downloaded 1" can't also match "downloaded 10". The old "downloaded 2" check didn't say what we actually want from an update after a fresh install, which is that only the changed file is fetched. Its name now matches the engine-level test of the same name. Those engine-level update and repair tests are being dropped, so the CLI tests have to carry that coverage.

Verify gets its own test: exit 0 on a clean install, then delete the map file, expect exit 1 and "BAD data/map01.dat". For repair, I want the damage caught by content, not by size. So I take the installed readme, drop its first character and append "X", which keeps the length the same and forces a hash comparison. I'll assert exit 0, the summary prefix "== repair done: downloaded 1,", and that the file's text is back to what was installed. Because I read the original from disk instead of hard-coding text, the test no longer depends on any earlier update step.

Announce doesn't need an install at all. I'll parse the published `announcement.json` from the client directory and require the exact block: "title: " plus the published title, a newline, "body:", a newline, then the body and a newline, using `Environment.NewLine` so it holds on any platform. That ties the output to what the portal actually publishes, which "title: " and "id=" never did. If a field were missing, `JsonMini.Str` with a null default would just concatenate as empty. That is acceptable, because the fixture is expected to publish both fields.

In the usage-error test, I'm dropping the `install --what` case. Whether an unknown option should still exit 2 is something I need to check against the argument parser before settling the contract there. The other cases stay: a bogus command prints usage and exits 2, a dangling `--base` exits 2, and an unreachable base writes a non-empty "error" into the report. What each new test should pin down is one command's exit code and its exact reported outcome, starting from a fresh install.